Several identifiers in the game scripts are misspelled: the player's shield flag, the property for the lane of the obstacle just hit, and the traffic vehicle's helper that picks the accident animation name, among others. The typos make the code harder to read and search, and they invite more mistakes. The names should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In the traffic vehicle script, the player trigger checks PlayerControls.Instance.IsShielProtection. The accident path writes the vehicle's lane into HittetObstacleLaneNumber and then calls a private helper, AccidenAnimation. That helper returns an animation name, and the name is used both to test IsPlaying and to call Play. Everything works as it is. The names are just wrong, and AccidenAnimation reads as if it returns an animation rather than its name. I'm renaming the properties to IsShieldProtection and HittedObstacleLaneNumber, which now match their backing fields isShieldProtection and hittedObstacleLaneNumber. The helper becomes AccidentAnimationName, which says what it returns. The logic stays exactly the same.

These are internal members used across files, so a partial rename won't compile. The declarations in PlayerControls have to change, along with its own uses in the shield coroutine and TargetPosition, the obstacle trigger, and the RaceTests shield assertions. While I'm at it I'll fix nearby typos of the same kind: speedIncreseTime, ResfreshBestScoreLabel, PlayHudAnimtion, WaitInitialAnimtion, and the meaningless num1/num2 in the pickup position code. PlayHudAnimtion and ResfreshBestScoreLabel are declared in files I haven't edited yet, so those still need a look. I'll also search the project for string-based references such as SendMessage or Invoke calls that the compiler won't catch. The existing shield test, which checks IsShielProtection going true and then false after the timeout, should keep passing with only its property references renamed.